Several "best combinations" results from this game are wrong. The probability report assumes each number has a 1-in-45 chance per draw, but six numbers are drawn, so every figure comes out too low. The rank-window methods can produce sets that contain the same number twice. Running a second combinations method in one session can carry over the previous method's state. One trim step miscounts its rows. The drawn-numbers check can report a lower-level match instead of the best one, and it prints only five of the six numbers. All of this should be correct, because users pick numbers from these reports.

I start with the probability. probability() uses the constant P as the per-draw success rate, and P is 1/45, the chance that one particular number comes up as one single pick. A draw in this game takes six of 45 numbers, so the chance that a given number appears in a draw is 6/45. I will write P as 6.0 / 45 so the value is easy to read, and update its doc comment to say what it means. A test can compute the expected figure itself from pb.draws, the number's count in the history and p = 6/45, then compare it with the first ranked line of the report within a small tolerance.

Next are the combos_2 through combos_5 entry points. Each one sets its own do_combos_N flag to true and never clears the others. If a user runs method 2 and then method 3 in the same session, both flags are still true when later code branches on them, so the second run can pick up the first run's behaviour or report. Rather than hunting for every place that reads these flags, I will have each entry point set its own flag and clear the other three. Then exactly one is true after any of them starts. The parallel classes get the same treatment.

The rank-window generators in combos_2 and combos_5 loop each of six indices across ranks[p] ± range_limit. Neighbouring average ranks can sit close together, so the windows overlap and one row can take the same rank twice. That gives the same sortnums entry, which means one number twice. Clamping or shifting the windows would change which combinations the method is meant to explore, so I will just skip any row whose six indices are not all distinct. combos_total already counts only the rows actually written, so the row count simply falls below the maximum and nothing downstream assumes the full product. The existing note about out-of-range ranks stays as it is; this change does not deal with that.

In the trim path that follows combos_all_readnums, all_combos_total is set to start + draws2. start is probably the first free row where reading begins, so after draws2 rows the last filled row is start + draws2 - 1. The current sum counts one row too many and passes an empty row into trim3. I will subtract one. It is worth checking the sibling trim functions for the same pattern.

The drawn-numbers check records combo_row and check2 for the first row that reaches each match level, since each count stops at 1. But a level-2 row found after a level-4 row still overwrites combo_row and check2. So the saved set is not the best one found. Instead, each level will record its row only while no higher level has been seen: level 2 requires the level 3–6 counts to be zero, and so on up to level 5, which requires match6_count to be zero. The reported row is then the first row of the highest level reached. I still need to confirm that the if/else chain that builds the message picks the highest level and not match2 first. The message also stops at check2[5]; this is a six-number set, so check2[6] must be printed before the line number.

Tests should cover several things. No generated row may contain a repeated number. After two methods run in sequence, the second one's own report must exist. The check message must name the highest level, the first row at that level, and all six numbers of that row. The probability figure must match the 6/45 formula.